Users cannot be given a cash desk anywhere in the program. When a cash-paid invoice is closed from "Számlázás → Számla készítése", the closing reports that no cash desk is assigned ("...nincs pénztár rendelve..."). No cash voucher is written, so the desk's balance never changes. The "Pénztárbizonylat nyomtatása" button in the closing window also fails with a null reference. I want the "Beállítások → Felhasználók" new-user and modify-user windows to let an administrator choose one cash desk per currency. A cash invoice should then put its voucher into the chosen desk, and that voucher should print.

Closing a cash invoice looks up the cash desk that belongs to the issuing user for the invoice's currency. The data layer already has a place for this: Adattar.getFelhasznaloPenznemhezPenztar reads it and Adattar.saveFelhasznaloPenznemhezPenztar writes it, backed by felhasznalopenznemhezpenztar. No screen ever fills it, so every user ends up with nothing there. The closing then reports the missing desk and writes no voucher. Probably because of that, the print button has no voucher to print and dereferences null. The print path still needs a look to make sure it behaves once a voucher exists.

I am putting the choice into the two windows that already edit a user, ujFelhasznalo and felhasznaloModosit. A separate settings screen would be one more place to go, and the assignment belongs to the user anyway. Each window gets a labelled, scrollable panel, "Pénztár pénznemenként". For every currency from Adattar.GetPenznemek, the panel holds a short currency label and a drop-down. The drop-down lists "Nincs kiválasztva" followed by the desks of that currency only. The currency goes in the box's Tag, so saving needs no separate bookkeeping. Both windows must build and read the panel the same way, so I am writing the fill and save routines once, as internal statics on the felhasznalok form. Each window calls them.

The "none" entry needs care. saveFelhasznaloPenznemhezPenztar takes a null-desk marker and compares it by reference. Every box must therefore hold the same instance, and that same instance must be passed when saving. I am keeping one static taken from Penztar.NincsKivalasztva and reusing it. When filling the panel, a new user (null) or a user with no saved mapping selects the marker. So does a saved desk that is no longer among that currency's desks, which guards against stale data.

Saving has ordering constraints. In the modify window it runs right after Adattar.modifyUser. In the new-user window the user object just built may not carry its database identity yet. So after Adattar.addNewUser I re-read the user with getFelhasznaloByUserName and save the desks against that. The modify window's designer layout must grow to fit the panel, and so must the new-user window's, whose ClientSize widens from 553 to 644.

The test should follow the real path end to end. It creates a user and a forint desk, then opens Beállítások → Felhasználók. It selects that user's row, presses Módosít, picks the desk in the forint box and saves. The modify window must be disposed, with any messages shown on failure. Next it makes a cash invoice through Számla készítése. The partner needs a valid tax number. It adds one line of 1000 × 2, sets the copy count to 0 and closes the invoice. A timer waits for the SzamlaLezarasa dialog, presses "Pénztárbizonylat nyomtatása" and checks that the dialog closed. If the dialog did not close, the test cancels it so it cannot hang.

The test asserts three things: the print closed the dialog, no "Hiba" message mentions "pénztár", and the desk's AktualisOsszeg is 2000. That value proves the voucher landed in the assigned desk. The invoice printer is set to "PDF" and the licence cache is primed first, so no real printing or licence prompt gets in the way.